The case-information wizard takes its page ids from a page-position enum nested in another class, SelectPage (SelectPage.PagePositionEnum). Any change to that class's enum can silently shift which page this wizard treats as welcome or finish, and whether closing asks for confirmation. The wizard should use page codes of its own for its four pages. Its behaviour must stay the same: it starts on case info, steps through examiner info and summary to finish, and confirms a close made before the finish page.

Right now the form sets WelcomePage and FinishPage, registers caseInfoPage, examinerInfoPage, summaryPage and finishPage with AddPage, and checks in OnClosing whether SelectedPage equals the finish id. Every one of those ids is a cast of a SelectPage.PagePositionEnum member. That ties this wizard to another class's enum. If someone reorders or renumbers that enum for its own purposes, this wizard quietly misbehaves. I'll give the case-info wizard its own CaseInfoPageCodes with CaseInfo, ExaminerInfo, Summary and Finish, and switch all seven uses together. The Finish in OnClosing and the Finish passed to FinishPage and AddPage must stay the same value, or the close prompt would appear even on the last page.

The values themselves need care because of how WizardControl reads them. Next and Back treat -1 as "default" and -2 as "stay here", so no page code may equal either of those. The codes must also be distinct, since pages are stored by id and a repeated AddPage replaces the earlier page. Next's default follows AddPage order, not the numeric value, so the call order (CaseInfo, ExaminerInfo, Summary, Finish) is what sets the flow, and I'll keep it. The pages' casts to WizardControl are changing alongside this. A test should check three things: Activate shows case info; Next walks through the four pages in order; closing asks for confirmation before Finish and does not on it.